The test-generation manager in Quran.Data.Bll reads badly. It is full of misspelled or meaningless local names such as countt, rolee/roleee/roleeee, claus, nhavList, tureChAns, and a/b/c. A public parameter is misspelled persianToArabiPercent. There are also throwaway temporaries and unused variables like tmpSarf, a copy of each foreach item, maxx and SubClause. This makes the question-building code harder to review and maintain. I want it tidied so names say what they hold and dead locals are gone, with the generated questions, choices and answers exactly as they are today.

The manager builds four-choice questions in several places, and those places have picked up a lot of noise. In the two sarf-choice fallback blocks, the code logs a critical event and then computes countt as 3 minus scl.Count. It fetches a random SarfList and, for each item, copies it into tmpSarf, builds tmpSarfCor and adds that to scl. The loop variable is even named Sarf, the same as its type. The choice loops copy scor into sc before using it, and the clause loops copy coor into c. None of these copies do anything, so I can use the loop variable directly and name it for what it is: randomSarf, scor, or c.

Some locals are simply dead. In the relative-clause retry loop, maxx is computed but never read, because the call to GetRelativeClausesForSarfs repeats the same expression inline. In the nahv question, SubClause holds claus.Text and nothing reads it. I'll delete both. I considered passing maxx into the call instead of deleting it. Dropping it keeps the call exactly as written and avoids touching the retry logic, which I don't want to reason about in a cleanup pass. sarfText in the sarf-role question is used only once, so I'll inline role.SarfWord.

Then there are the renames: countt becomes missingCount, rolee/roleee/roleeee become role1/role2/role3, claus becomes clause, nhavList becomes nahvList, tureChAns becomes index. In GetRandomRoleItem, a/b/c become items/itemList/picked. GetRandomNumber now returns rnd.Next directly. Each of these is local to its method, and I need to change every use site together. The nahvList rename alone touches the removal loop, the GetRandomNumbers call and six switch arms.

The one rename visible outside the class is the parameter persianToArabiPercent on the public GetFourChoiceClauseQuestionsForSarfs. Positional callers won't notice. A caller that uses the C# named-argument syntax would stop compiling, so I still need to search the solution for that before settling on persianToArabicPercent.

Behavior must not move. That includes several things that look odd but that I'm deliberately leaving alone. The first fallback uses randNum = rnd.Next(1, 30) * 10 with a range of randNum − 10 to randNum. The second uses rnd.Next(1, 30) with randNum to randNum + 10. The nahv loop calls RemoveAt(i) while iterating forward. The event text is unchanged, and so are the Persian question strings, which I'll leave byte-for-byte. GetRandomNumber still seeds a fresh Random from a Guid hash on every call. None of that is this task's concern.

Since the output is random, a test should pin structure rather than exact text. The sarf meaning and word questions should always have four choices, with the correct one at the index reported in the answer list. That should hold even when fewer than three correlatives exist and the fallback path fills the gap. The clause questions should split into Persian-to-Arabic and Arabic-to-Persian according to the renamed percent parameter. GetRandomRoleItem should return one of the dash-separated items. A build of the whole solution should confirm that no caller depended on the old parameter name.